Several common Java calls come out of the converter with the wrong meaning or not converted at all. Math.round becomes System.Math.Round, which rounds halves to even and returns a double, while Java rounds halves up and returns a long. The String regex methods matches, replaceAll and replaceFirst, the java.util.Random methods, the two-argument Integer.parseInt with a radix, Character.getNumericValue and Objects.requireNonNull get no proper .NET form. Converted code should keep Java's behaviour for these calls and compile without hand fixes.

Today Math.round sits in the plain name-for-name table next to Math.log and Math.exp, so it becomes System.Math.Round. That is wrong in two ways. .NET rounds 2.5 to 2 where Java gives 3, and the result is a double, so `long n = Math.round(d)` no longer compiles. The type table for Math has no entry for round, so later inference cannot tell that the call yields a long. The other calls either lack a mapping or, like Integer.parseInt with two arguments, have no template for the arity that carries the radix.

I am moving Math.round out of the rename table and into the static method templates as `(long)System.Math.Floor($1 + 0.5)`, with a comment explaining the halves rule. Floor of x + 0.5 also matches Java for negative halves: -2.5 gives -2 in both. Integer.parseInt with a radix goes to Convert.ToInt32, getNumericValue becomes a cast of char.GetNumericValue, and requireNonNull becomes a null-coalescing throw of NullReferenceException. In the type table I add round/1=long for Math, and replaceAll/2 and replaceFirst/2 returning String, so that chained calls still resolve their receiver's type.

For String I use Regex rather than the plain string methods. `matches` must test the whole string, so the pattern is wrapped in `^(?:` and `)$`. `replaceFirst` needs a count, which only the Regex instance Replace accepts, so it builds a Regex from the pattern and passes 1. `replaceAll` maps to the static Regex.Replace. Java and .NET both write group references in the replacement as $1, so the replacement text can pass through unchanged. The Random methods map to Next, Next(n), NextDouble, NextInt64, and `Next(2) == 1` for nextBoolean. Although that last template contains a comparison, the existing rule that wraps such templates in parentheses when they sit inside a larger expression does not apply to it, because that rule's pattern cannot pass the opening parenthesis of `Next(2)`.

The templates expose two weaknesses in how placeholders are filled today. The substitution loops replace $n one placeholder at a time from the highest number down. A replaceAll argument that is literally "$1" then gets read as a placeholder and replaced on the next pass. Arguments are also pasted in without parentheses, so `$1 + 0.5` applied to `a - b` reads correctly only by luck, and `x * y` templates would break. I am replacing those loops, in the receiver path and in the two builder paths, with a single regex pass. It fills $0, $n and $* at once and puts parentheses around an argument that stands beside an arithmetic operator unless the argument is a simple name, call or string literal. One side effect is that an existing test's expected output gains parentheses: `(s.Length - 1) - 1`. That is harmless and clearer, so I am updating the expected string.

Two other places need changes. The System.Text.RegularExpressions namespace has to be registered with Regex among its names, so the fully qualified calls shorten and the using line appears. In the builder, a rule whose template contains $0 rewrites text before the current dot. In `s.replaceAll(...).replaceFirst(...)` that moves the later call, so after applying a rule I compare the prefix and shift `dot` by the length change if the prefix changed.

A test should run one snippet through the converter and check the full expected output. The snippet should cover Math.round assigned to a long, matches with a character class, a chained replaceAll("a(b)", "$1").replaceFirst, parseInt with radix 16 added to getNumericValue and nextInt(10), and requireNonNull. That pins down the anchoring, the literal "$1" surviving, the chain offsets, the parenthesised operands and the Regex using line.